The report endpoint can already be narrowed by store, product group and department, but not by product major group. Users who pick one or more major groups still get rows from every major group. Picking major groups should limit the results to those groups.

The query is built by appending conditions to MPSql, one for each non-empty filter. STORE and PROD_GROUP are trimmed and dropped straight into IN(...) lists, which works because those IDs are probably numeric. PROD_MAJ_GROUP is probably already received by the action, but nothing uses it to filter. I'll add a condition on PG.MAJ_GRP_ID next to the product-group one. Major group IDs are probably character codes, so copying the raw-list pattern would produce unquoted values. Instead I double any embedded single quote and turn each comma into "','" so every entry becomes its own quoted literal.

I still need to check that the alias PG is joined in every form of the query this condition can be appended to. If it isn't, the join has to be added. The values are not trimmed, so "A, B" would match " B" with a leading space. Tests should pin down that a single value, several comma-separated values, and an empty string (no filter) behave correctly. They should also check that a value containing an apostrophe still yields valid SQL.